The date filters on the bill query screens break when Windows uses a non-English or non-default regional format. The picker values reach the SQL text as culture-formatted DateTime strings, and the database cannot always parse them, so searches fail or match the wrong days. The order-time, plan-time, purchase-bill-time and user-defined-date filters should work the same under any regional setting.

Right now each filter builds SQL with string.Format and drops the DateTimePicker Value straight into the quoted literal passed to dbo.FormatDate. That means DateTime.ToString() under the current culture, which gives something like "13/02/2024 10:15:00" on one machine and "2/13/2024 10:15:00 AM" on another. The existing comment already says the text must be something the database can parse, and that holds only by luck. Under a day-month culture the server can misread the date, or reject it outright once the day is above 12. I'll format the value myself as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way whatever its language or dateformat setting. It also drops the time part, which is harmless here because both sides already pass through dbo.FormatDate. Switching to SqlParameters would be cleaner, but these filters are plain strings that get concatenated and handed on. Changing that reaches into code I'd still need to trace, so I'm leaving the string-building shape alone.

The same pattern shows up in several view classes. Each has a range filter (OrderTime, PlanTime, PurchaseBillTime) and the MUserDefDateTime equality filter, and every copy needs the same fix. I'll also update the comment that talks about current-culture text. A test should build the filter under a culture such as fr-FR or vi-VN and assert that the literal is, say, '20240213'. Both range ends should still be included.